The search results view checks for a "collaborators" category. The search categories now live in the shared common enums, where collaborator results are part of comic searches. Comic searches should behave the way collaborator searches did: they never show the empty message, because their collaborative info takes its place, and infinite scrolling stops after page 3.

Right now Vm_ModelLoaded hides emptyMessage whenever ViewModel.SearchCategory is SearchCategory.COLLABORATORS. For every other category it shows the message only when EmptyInfoToShow is non-null. MyCollectionList_ItemAppearing returns early while the view model is busy, when MySearch is null or empty, or when the category is COLLABORATORS and CurrentPage is greater than 3. The category type is moving to CommonEnums.SearchCategories, and the special case now applies to Comics. So both comparisons have to target CommonEnums.SearchCategories.Comics, and the comments must say "comic searches" instead of collaborators. Keeping the old type here would not match what the view model now exposes.

I keep the logic exactly as it is and change only the enum member. That means the threshold stays "CurrentPage > 3", and the non-Comics branches are untouched. Other views that still reference SearchCategory.COLLABORATORS probably need the same update, and I still need to check that. A test should confirm three things: a Comics search hides the empty message even when EmptyInfoToShow is set, paging stops once CurrentPage exceeds 3 for Comics, and other categories keep paging.